This menu file still imports engine namespaces that are no longer used or no longer exist: Noodles.Android, Noodles.Content, Noodles.Render and Noodles.Utilities. Those imports need to go so the game builds against the current engine layout. The field declared with a bare Dictionary must resolve without ambiguity.

The file opens with using directives for Noodles.Android, Noodles.Content, Noodles.Render and Noodles.Utilities. Other files in the game are dropping these same imports, and the new BaseGame imports Noodles.Rendering. That suggests those namespaces are gone or empty, so keeping them will probably stop the build.

The file also imports both System.Collections.Generic and Noodles.Collections. It declares a field `ints` as a bare Dictionary<int, string>, which is ambiguous if Noodles.Collections defines its own Dictionary. The new BaseGame uses a bare Dictionary with only Noodles.Collections imported, which suggests that type exists. I could drop System.Collections.Generic instead, but the file may still need List or other generic types. Fully qualifying the field as Noodles.Collections.Dictionary is the smaller fix. I still need to check that the Noodles version has the interface this file calls. A clean compile of this menu file is the main check.